When a value starting with "[" or "ta" comes in, the Skidbladnir branch runs when the vehicle is destroyed or not yet created. It should run when it is destroyed or created, so that a created Skidbladnir gets its status research. Today that case falls through to the territory test instead.

Right now the branch for cutValeur0 equal to "[" or "ta" takes the Skidbladnir path when either of two things holds: GetBuildStatus() returns destroyed, or GetStatus() returns notCreated. Inside that path, if IsMater() is true, it starts research on CRDManager.GetInventory("status", false). The comment above it repeats the notCreated intent. So a Skidbladnir that has actually been created never enters this path unless its build status is destroyed. Its value falls through to the territory test, and that is the wrong outcome for a vehicle that exists.

The fix is to compare GetStatus() against created instead of notCreated, and to reword the comment to match. After that, a not-created Skidbladnir is what falls through to the territory test. The destroyed check and the IsMater() handling stay as they are. A test should cover three cases with "ta" or "[" as input. First, with the Skidbladnir created and IsMater() true, the status research starts. Second, with it not created, the territory test is reached. Third, a destroyed build status still takes the Skidbladnir path.